In the two signing routines, the local variable that holds the loaded signature image is called ImgCertTest. That name reads like leftover test scaffolding and breaks the lowerCamelCase style used for locals. It should get a clear, conventionally cased name so the signing code is easier to read and maintain.

In two places, the code builds fileGraphicFirma from serviceUtil.userFolderPathImage and firmaBean.ImagenEnString. It loads that path through getImagen into a local named ImgCertTest and assigns it to datFirmaBean.ImagenFirma. Only the name is a problem. "Test" suggests a temporary or debug value, and the PascalCase clashes with the other locals, such as fileGraphicFirma. Naming the local imagenFirma matches the property it feeds and the Spanish naming used around it.

I could inline the call and assign getImagen's result straight to datFirmaBean.ImagenFirma. I'd rather keep the named local, since that leaves the change a plain rename and keeps a spot for a breakpoint. Both blocks are identical, so I rename both the same way. The variable lives only inside each block, so no other code depends on the name, and the behaviour stays the same. The build should still compile, and no new test is needed beyond the existing signing paths still setting ImagenFirma.